The concrete section's axial-resistance code is out of step with the rest of the library. It still uses the old axial-sense names and the old name for the fully plastic result's plateau breakdown, so it no longer matches what other code expects. Separately, the compression saturation path asks for an infinite neutral-axis depth, which the units library cannot hold as a length. Sections with prestressing strands, or a compression pivot under compression, therefore cannot give a pure compression resistance. I want this code to build again against the current names and to return a usable saturated state.

Right now the axial-resistance part of ConcreteSection branches on AxialSense.Compressive and AxialSense.Tensile in several places. Those places are the neutral-axis bracketing around the zero-moment depth, the demand sign, the sense labels passed on to ResistanceAtBalance, the choice of closed form versus engine, the skip for concrete under tension, and the strain at which each profile's plateau stress is read. The axial-sense type now spells these members Compression and Tension, so every comparison has to follow. It is a straight rename. None of the conditions change: the compressive root still sits above the zero-moment depth and the tensile root below it, the demand sign is still +1 for compression, and concrete is still skipped under tension. The closed-form constructor call has the same kind of mismatch. Its named argument PlateauTerms has to become Terms, which is what the FullyPlasticAxialResistance record now calls that field.

The real bug is in SaturatedStateFromEngine. For compression it builds the depth with Length.FromMeters(double.PositiveInfinity). UnitsNet does not hold an infinite length, so this path probably throws before UltimateSectionActions runs. That happens when the closed form is bypassed under compression, which includes a section carrying prestressing strands, or a compression case with a CompressionPivotStrain. I will replace the infinity with UnboundedDepth_m. This is a finite sentinel depth, deep enough that the whole section sits in compression. I still need to check where it is declared and that its value really is deep enough for the largest sections the engine sees. The comment should say why the depth is not literally unbounded. The tension branch keeps using bounds.Lower, and that branch is correct as it is.

I could instead clamp to bounds.Upper, which would mirror the tension side. I am not choosing that. The upper bound is a search limit for root finding, not a promise that every fibre has reached the pivot strain, and a saturated state has to be fully compressed. A dedicated large depth says that directly. Another option is to take a different route through the engine that avoids depth altogether, but that would touch far more than this fix needs.

The state-terms builder that ends in new UltimateStateTerms needs the depth of a point below the compression face, measured normal to the neutral axis at theta. I will add it as a local function, DepthFromCompressionFace. It subtracts the point's local Y after rotating it by theta through PointExtensions.ToLocal, and does so from extremeFibre_Local.Y. Keeping it local means it shares theta and the extreme fibre with the rest of that method rather than taking them as parameters. The call I fully qualify because the namespace is not imported here. The usings for DomainObjects.Actions and StressStrainProfiles.Points appear to be unused now, and I will drop them. If the build complains, I put them back.

Outside this file, anything that still reads PlateauTerms, or names the old AxialSense members, has to be updated in the same way. That probably includes report or UI code. The engine-settled branch still passes null terms. The comment next to it already says this, and it should stay true.

Tests should pin down the following. A strand-bearing section, or one with a compression pivot, must return a finite pure compression resistance from SaturatedStateFromEngine without throwing, and that resistance should match the sum of the material plateaux where the closed form also applies. The tension resistance of an ordinary reinforced beam must equal the steel area times its ultimate tensile stress, with the concrete contributing nothing. Finally, a section whose zero moment only balances in the wrong sense must still raise the AnalysisError from ResistanceAtBalance, with the sense words correct.